The project no longer builds. Several call sites pass named arguments that the methods they call do not declare. In this file, the calls to CameraManager.SetBlur and InAnimator.FadeInOut fail. The game should compile again, with the blur and bright-overlay effects working as before.

When this component is enabled, it sets Music.Instance.VolumeFactor and, if blur is set, calls CameraManager.Instance.SetBlur(true, undoPrevious: true). OnDisable resets the volume factor to 1 and calls SetBlur(false, undoPrevious: true). The sky-bright routine runs InAnimator.Instance.FadeInOut on brightOverlay for skyBrightDuration and passes an onComplete lambda that deactivates the overlay. The compiler rejects undoPrevious and onComplete because those parameter names do not match the current signatures. The same kind of mismatch appears elsewhere: the FadeInOut call that destroys gameplay messages, ShowRewardedAd, SFX.Play, and HighscoreParticles.Play.

The fix is to name the arguments the way the methods declare them: transition for SetBlur and onTransitionEnd for FadeInOut. I prefer this to switching to positional arguments, because the names keep the boolean readable. Before settling on it, I still need to check that SetBlur's transition flag means what this code wants, which is an animated blur in and out. I also need to check that onTransitionEnd fires only after the whole fade-in-out, so the overlay is not hidden early. A test should confirm three things: the project compiles, the blur toggles on enable and disable when blur is true, and brightOverlay is inactive after the fade ends.